When a Tax Free document is saved without a number, it currently gets "TF/" followed by its internal tf_id. Those numbers are not sequential for a branch and reveal database ids, and they do not match how the other document types are being numbered. A blank number on a new Tax Free document should instead take the next number from the branch's "TF" numbering register. Numbers the user enters explicitly, and numbers on existing documents, must stay as they are.

Today AktualizujTaxFree inserts a new taxfree row in a CTE. It takes i from nextval('taxfree_tf_id_seq') and sets numer to coalesce(nullif(@p2, ''), 'TF/' || i). So an empty number becomes "TF/" plus the primary key. This runs only when @p0 <= 0. The update branch keeps the existing numer when @p2 is empty. Invoices, MM documents and warehouse documents are being moved to a per-branch register function, nastepny_numer(kind, filia_id). Tax Free should use the same mechanism. I will replace the fallback with nastepny_numer('TF', @p1), where @p1 is filia_id. The update branch stays untouched, so re-saving a document never consumes a register number. Because of the coalesce, the register is only called when the caller gives no number. The "select ... where @p0 <= 0" form also means it is not called when the row already exists. I will update the summary comment to say the number now comes from the "TF" register.

I should check that nastepny_numer exists in the schema migration and that it handles a branch with no "TF" register row. The test in DokumentTaxFreeTests can no longer expect "TF/{tf}". It now reads the stored numer from the database and checks that it matches 'TF/%'. So the test pins down the "TF/" prefix and that ZwrocDokumentyTaxFree returns the stored number. It probably should also check that two documents in the same branch get consecutive numbers.